The planar embedding type that the orthogonal routing stages pass around is called PlanarEmbedding2. The "2" says nothing about what the type is, and it makes the tree, chain, cycle and parallel-edge code harder to read. The type should carry a name that describes it, used the same way at every place that refers to it.

ChainContractor keeps the embedding in a field and takes it as a parameter of ApplyChainLayout. Both are typed PlanarEmbedding2. The same type appears in TreeLayoutBase's abstract ApplyLayout and its edge-selection helpers, in TreeRouter, OrientedTreeLayout, CycleLayoutStage, OrthogonalParallelEdgeRouter and OrthogonalEdgeLayout, and in OrthogonalStageLayout. That last class constructs it and accepts it through the set-only RoutingGraph property. The object is a planarized graph that maps segments back to original edges, which is clear from GetOriginalEdge and GetSegments. So I am renaming the type to PlanarizedEmbedding.

This is a rename only. Behaviour does not change, and I am not adding an alias or a wrapper. The overrides of ApplyLayout in TreeRouter and OrientedTreeLayout have to match the abstract signature in TreeLayoutBase, so all three move together. The casts from shapeGraph.GetBaseGraph() change as well. I still need to search for other files that reference the old name, such as the cost model or label code. No new test is needed; a full build plus the existing orthogonal layout tests should confirm that nothing shifted.